The helper classes that read order additional parameters and symbol details have unclear names, `낙냽` and `낙낥`. That makes call sites in the margin, spot and futures order code hard to follow. They should have descriptive names, and order behaviour should not change.

Today the margin order builder's override of `낿` reads the side effect type and the isolated flag through `낙.낙냽.냶` and `낙.낙냽.냯`. The spot trailing-delta code, the futures order building and `MarginBalanceCalculator` go through the same `낙냽` class. The futures symbol classification calls `낙.낙낥.난`. Those names say nothing about what the classes hold. I want to rename the parameter helper to `OrderAdditionalParameters` and the symbol helper to `BinanceSymbolInfo`. This is a pure rename: the method names and arguments stay as they are.

Renaming only the classes keeps the scope small. Renaming the methods as well would widen the change and raise the chance of a mismatch. Every reference has to move in the same step, or the build breaks. That includes the `낙` namespace-qualified ones and the unqualified ones in `MarginBalanceCalculator`, so I still need to search the whole project for leftover uses. No new tests are needed beyond a clean build and the existing order-building tests passing unchanged, for example that `IsIsolated` and `SideEffectType` still come out the same.